The project does not compile. The vocabulary export and the file upload handler use System.IO types without importing the namespace. The publication designer, template editor and ADIF designer refer to AlfaBinaryExport and DatabaseTableUsageModel by their short names, which do not resolve outside namespace AlfaCore. These files should build unchanged.

The project's global usings file already imports System, System.Collections and System.Collections.Generic. It also imports the core namespaces (QuanoLix, AlfaCore, PrideRen) and a few aliases such as ExpandDesigner and WebDesignerMenuItem. System.IO is missing, though it belongs to the implicit set that several files probably rely on, the vocabulary export and the upload handler among them. There is a second, subtler problem. Files inside namespace AlfaCore can write AlfaBinaryExport.WordExporter because the enclosing namespace resolves it. A global "using AlfaCore;" does not give the same effect, because a using directive imports types and not nested namespaces. So the designers' references fail.

I add global using System.IO. I also add two alias directives, AlfaBinaryExport = AlfaCore.AlfaBinaryExport and DatabaseTableUsageModel = AlfaCore.DatabaseTableUsageModel, matching the existing alias style. This is less invasive than rewriting each call site with a full qualification. I should check that no type elsewhere shares those alias names, since that would cause an ambiguity. The test is simply that the designers and the export files compile, with WordExporter, WordFormatType, DatabaseTablesUsage and DatabaseTableUsageEntry resolving.